The header comment that lists what the Chapter scene builder creates does not say that each character's projectile prototype carries a power shot called "PowerShot" that starts switched off. Anyone reading it to find the objects a chapter scene must contain misses that name. Two lines in the file's doc comments, one in that header and one in the MenuScreens summary, also run far longer than the lines around them, which makes them hard to read. The comments should name the power shot and its starting state, and both passages should be wrapped like the rest.

The header comment at the top of Scenes lists, for each builder, the named objects that the scene code and the game's lookups expect. The Chapter entry covers the projectile prototypes only as "Projectile<Type>" for each character who shoots. It says nothing of the power shot inside each prototype. The builder or the projectile code probably relies on a child called "PowerShot" that starts inactive. A reader who checks a scene against this list, or who adds a shooting character, has no hint that the child exists or must start off. The comment is the only place that lists these names in one spot, so the gap matters.

The fix is a parenthetical right after "Projectile<Type>": "(its power shot "PowerShot" off)". It sits next to the object it belongs to, the same way the entry already gives ResultsScreen's buttons and clips in parentheses. I considered a separate sentence about power shots at the end of the entry. It would break the walk through the scene in order, and the reader would have to match it back to the prototypes. Before I write "off", I still need to confirm in the builder that the child really is named "PowerShot" and is created inactive, so the comment does not claim something untrue.

Adding the words forces me to reflow the Chapter paragraph. I will also rewrap the already long line that mentions PickupManager, the hot dog guy and the chapter 5 boss. The MenuScreens summary has one line that trails on to the title screen's "MordecaiModel" and "RigbyModel" under its animator. I will split that at the same width without changing its words. In both places only the line breaks change, apart from the new parenthetical, and every quoted name stays exactly as written, since people search for them.

No code changes, so behaviour stays as it is and there is nothing to test at runtime. I only need to check that the file still compiles, that the summary tags stay well formed, and that every name in the list still matches what the builder creates.